After the minimize command is used, the minimize control stays disabled once the user restores the window, for example from the taskbar. The control should re-enable whenever the main window leaves the minimized state, so the command can be used again.

Right now Execute sets Application.Current.MainWindow.WindowState to Minimized and then raises CanExecuteChanged once, so bound controls re-query and disable. CanExecute probably depends on the window state, which I still need to confirm. Nothing tells the controls when the state changes again, so a restore done outside this command leaves them stuck disabled. The fix is to listen to the main window's StateChanged event and raise CanExecuteChanged from that handler. I'm choosing this over a broad requery mechanism such as CommandManager because it fires exactly when the relevant state changes.

I attach the handler inside Execute because that is where the command already gets hold of the window. Since Execute can run many times, I remove the handler before adding it so it is never attached twice. Once attached, the handler stays for the window's lifetime.

A test should run Execute, then set WindowState back to Normal, and assert that CanExecuteChanged fires for the restore. Running Execute twice should still give exactly one notification per state change, beyond the explicit one Execute raises itself.